Several data-access wrappers around the SQLite database open a data reader for a query and never close it. This happens in the HM3 delivery lookups, and the same pattern shows up across other wrappers such as canteens, holidays, reasons, white-listed badges, scheduled events and the GTL tables. Readers that stay open keep resources held against the shared connection until something else cleans them up. Every reader should be released as soon as its method finishes, including on early returns. What each query returns should stay the same.

Right now the delivery list method calls SQLiteDatabase.ExecuteReader, loops over reader.Read() building HM3Delivery objects, and returns the list with the reader still open. A comment even says the reader is never closed. The single-delivery lookup is worse. It can return null early when reader.HasRows is false, or return after reading just the first row, and neither path disposes the reader. Nothing outside the method holds a reference to it, so it sits open until the collector gets to it, and that ties up the shared connection in the meantime.

I'm wrapping each reader in a using block rather than adding explicit Close calls. The lookup has several exit points: the HasRows early return, the normal return, and any exception thrown from GetOneFromReader. A using block covers all of them without a try/finally in every method. The returns stay inside the block. That's fine because the objects are fully built from the reader before disposal happens. The behaviour stays as it is: null when there are no rows, and only the first matching row when several match. The Italian comment about untracked deliveries stays too.

The same fix has to go into the other wrappers that share this pattern, including the one that builds its own SQLiteCommand. The white-listed badges comment that says the reader is never closed needs rewording. A test should check that the list and single-row results are unchanged, including the null case. It should also run these queries many times in a row, or run a write right after a read, and confirm nothing fails because a reader is still open.